The finish-status checks for the leaderboard mapping are harder to read than they should be. In the hold-timing section, the one-car array that every step builds and edits has a name that says nothing about what it holds or why. In the serialization check, one byte comparison carries a cast that its neighbour in the same condition does not. I want this test code to read clearly and consistently, with no change to what any check asserts or to its outcome. That way a later reader can follow the hold scenarios without tripping over naming or style noise.

The hold section of the finish-status checks starts with a fresh `LeaderboardBuilder` and a fresh `LeaderboardPacket`. It builds a one-element car array with `MakeCar` and then walks it through a timeline. It sets `RestFinishStatus` to 3 at time 0 and has race control write 2 through `SetCarFinishStatus`. It clears the /rest value and builds at 1000, at `RestHoldMs`, and at `RestHoldMs + 1`, and checks that 3 holds through the inclusive bound and that 2 takes over one millisecond past it. After that it runs a /rest join that carries `RestPitStops` but no finishStatus, a stale snapshot through `RestSnapshotFresh = false`, and finally `Reset`. Every step reads and writes the same local array, which is called `souls`.

That name is the problem. It is unclear why a car array would be called that, and it hides the array's job, which is to be the car set for the hold scenarios. Much of this section mentions it, twice in every build call, so a poor name costs the reader a lot here. I'm renaming it `holdCars`. That names what the array is and which section it belongs to. Using a plain `cars` is tempting, but the method runs several independent scenarios with their own builders and packets, and a scenario-specific name keeps this one easy to tell apart. I do need to confirm that no other local in the same method already uses `holdCars`.

The rename has to reach every use in the block and miss none. That covers the declaration, each `BuildLeaderboard(…, …Length, pkt, t)` call at 0, 1000, `RestHoldMs`, `RestHoldMs + 1`, 4000, 4100, 5000, 5100, 6000 and 6100, and each assignment to `RestFinishStatus` and `RestPitStops` on element 0. If one spot is left with the old name, the code will not compile, so the compiler catches an incomplete rename. A wrong partial rename cannot silently change behavior because there is no second variable to fall back to. The comments in this section talk about the car and the hold rather than the variable, so they can stay as they are.

The other item is in the serialization check near the top. After serializing an entry with a set finish status, the condition checks several things. It checks that the length grew by 3 over the baseline and that the header byte is 0x87. It checks that the second-to-last byte is 0x21 and that the last byte equals `fs[c]`. The 0x21 comparison is written with a `(byte)` cast while the 0x87 comparison in the same condition is not. `w.Buffer` is probably a byte array, so both sides are widened to int for `!=` either way. The cast changes nothing and only makes that one term look special. I'm dropping it so the condition reads uniformly. If `Buffer` turns out to be some other element type, I'll need to look at it again, but the 0x87 term already compares without a cast, so this is consistent with what the code does now.

Nothing in the builder or packet code changes. The failure messages, the timestamps, the expected values 3, 2 and null, and the order of the scenarios all stay exactly as they are. This is purely about readability inside the check method.

For verification, the whole check should compile and return the same results it does today. The existing assertions already pin down the behavior that matters. A /rest value holds through exactly `RestHoldMs` after the last join that carried it and gives way at `RestHoldMs + 1`. A join without finishStatus does not start or keep a hold. A stale snapshot falls back at once. `Reset` drops both the held value and the race-control write. The serialized entry ends with 0x21 and the status byte. No new test is needed, since the point is that nothing observable moves.